The offer reward window's count of ids that leave the list only counts beaten bosses. Offer ids in the window that challenge_copy_config has no row for are never counted, so the window's counts come out wrong. They need to be counted as leaving the list too.

Right now, the loop over the server's bosses sets maxId and firstId and adds each boss's success to countItem. So countItem reflects beaten bosses only. The window spans 100 offer ids, though, and any id that has no row in ChallengeCopyCfg can't be shown either. Since those gaps are not counted, the remaining count is too high wherever countItem is used. I'd rather not filter ids one by one against the config. Once the loop finishes, I add the difference between 100 and ChallengeCopyCfg.GetAllData().Count. That is cheap, and it treats missing rows as a single adjustment per fill.

I assume the config holds only ids that fall inside the window. If it has more than 100 rows, the term goes negative and undercounts. It's also worth checking whether a beaten boss could be an id with no config row, since that would count it twice. I'll update the countItem summary to describe both sources. A test should fix countItem as beaten plus (100 − row count), including the case where no bosses are beaten.